The cancel and confirm buttons on this dialog are private-style m_-prefixed fields, which makes them awkward for outside code, such as controllers that wire up the dialog or tests, to reach. They should be exposed under plain, public-facing names so callers can attach handlers to them directly.

The view class binds two ButtonEx fields through AutoBind to "./Detail/CancelButton" and "./Detail/ConfirmButton". They are already public, but the m_cancelButton and m_confirmButton names follow the member-field convention, which signals "internal" to anyone wiring the dialog from outside. Renaming them to CancelButton and ConfirmButton matches the child object names and reads as a deliberate public surface. I prefer this to wrapping them in getter properties, because AutoBind likely assigns fields by reflection and a property might not be bound the same way. For the same reason I keep the attribute path and init state exactly as they are.

The rename breaks every reference to the old names. That includes code in this class and probably any prefab or controller that listens to the buttons, so I need to search the project and update each use. If the binding resolves by path, serialized data should be unaffected, but that needs a check. A test should open the dialog and confirm both fields are non-null after binding and that clicking each one fires the expected handler.